The HTTP helper's response and before-request types fall short of what the web connector needs. A response's headers can only be read as the raw collection. The body can only be decoded with the response's own charset. There is no simple way to attach basic credentials to an outgoing request. Callers need these so that the connector can offer user name/password authentication and handle responses more flexibly.

Right now the response interface exposes `Cookies`, `ReadString()` and `ReadBytes()`. The implementation decodes `_body` with its stored `_encoding` and exposes `Headers` as a name-keyed collection. `HttpHelperBeforeRequestEventArgs` only hands out the `HttpWebRequest`, the attempt number and the state, so each caller would have to build the Authorization header itself. The web connector is gaining user name and password parameters, and probably code that enumerates headers and reads bodies in a chosen encoding. I'd rather put these conveniences on the shared types once than scatter string formatting across connectors.

On the response I'll add a `ReadString(Encoding)` overload that falls back to `_encoding` when given null, so existing charset behaviour stays the default. `ResponseHeaders` projects `Headers.AllKeys` into key/value pairs. Using the indexer means a repeated header comes back as one comma-joined value, which I accept. `CookieContainer` is just an alias of `Cookies`, matching the name some callers probably expect. On the event args, `SetBasicAuthentication` writes "Basic " plus base64 of "user:password" in UTF-8 into the request's Authorization header, overwriting any existing value. The file probably needs `System.Linq` and `System.Text` usings. Any other implementers of the interface still need a look, because they must add the members. Tests should pin down: a null encoding versus an explicit one, the headers projection, and the exact base64 header for known credentials, including non-ASCII characters.